Each call to ServiceFactory.GetServiceBusiness builds a fresh WCF interface for the endpoint, even when a cached one exists and is returned. That makes the per-endpoint cache pointless and wastes a proxy on every lookup. A new interface should be made only for an endpoint not yet cached. Tidy the misspelled names nearby too.

GetServiceBusiness sets channelService by calling CreateWCFInterface(endpointName) before it takes the lock. Inside the lock it overwrites that value with the cached entry from the SortedList when the endpoint is already present, or calls CreateWCFInterface a second time and stores the result. So every call does at least one needless creation, and a first call does two. I want to declare channelService without a value and keep all creation inside the lock. The existing if/else assigns it on both branches, so the compiler accepts the unassigned declaration. Keeping creation inside the lock also means two threads asking for the same new endpoint cannot both add it, because ContainsKey and Add run under the same lock.

While I'm here I'm renaming _serviceBuiness to _serviceBusiness. It is private, so the rename stays in this class. I'm also dropping the using for the class's own namespace. In the proxy class the arges buffer becomes args and is built as a plain object[], which behaves the same. A test should check that repeated calls with one endpoint name return the same instance and that CreateWCFInterface runs once per name.